The feature tests fake the lobby becoming ready by publishing a bare "ArenaReady" on the "BRITEVEX.Arena" topic by hand. They scatter that call through setups and repeat it. That does not match what the program does after sign-in, which is to show its ArenaLobby. The sign-in helper should show the lobby the way the program does. Tests that need a moment before the lobby is ready should be able to sign in without it and show the lobby themselves.

Today FeatureLogin.LogIn opens the Authenticated scope, loads the flags, starts the feature modules and tells the bus the session is ready. It stops there, so each test publishes "ArenaReady" itself. In the stamp-card test, the setup signs in and later publishes that event through Bus to trigger the mini-game fetch. That skips whatever else ArenaLobby.Show does with the view context, the root view context and the game icon builder. So the tests check a different path than the real one. I'll split the helper. SignIn keeps the current behaviour, and ShowLobby resolves the bus, ObservableViewContext, the orchestrator's RootViewContext and IGameIconViewModelBuilder from the session scope and calls ArenaLobby.Show. LogIn then does both, with ShowLobby run on the game thread.

This test must observe the state before the lobby appears, so its setup switches to SignIn. The later step calls FeatureLogin.ShowLobby(_session) inside _app.Host.Run instead of publishing the event. Other tests that published "ArenaReady" right after LogIn can drop it. Tests that check pre-lobby behaviour, like the baccarat one, need SignIn. The check should stay the same: storage.HasGame becomes true only after the lobby is shown.